The element and elevation dialogs call engine helpers as `cpl.lst_key`, `cpl.g_vl_geom`, `cpl.elevationType`, `cpl.elevationModel` and `cpl.logi2ProjectAvailable`, the names they have on the LISP side. Today `cpl` is only a per-file alias for `DalreLor.Main`. Each dialog has to repeat that alias, and through it the dialogs can reach everything on `Main`. These helpers should be available as a real `cpl` that the dialogs use without any alias, and they should no longer sit among `Main`'s own members. Behaviour must not change: same names, same signatures, same results.

Right now `Main` carries `lst_key`, `g_vl_geom`, `elevationType`, `elevationModel` and `logi2ProjectAvailable` as public statics, next to its own work such as `objGrpBez`, `logi2ProjectLots` and the private `dataGet<T>`. The dialogs never call these through `Main`. They call them through `cpl`, which every dialog file sets up with `using cpl = DalreLor.Main;`. So the LISP-style vocabulary exists only because of an alias repeated in each file, and that alias brings the whole of `Main` in with it.

I plan to give these helpers a proper home: a `public static partial class cpl` at file level, outside the `DalreLor` namespace, so that `cpl.xxx` resolves without an alias. I am making it partial so that other parts of the project can add their own LISP-named helpers to the same class later. The other way would be to leave the methods on `Main` and keep the alias. That keeps the coupling I want to remove, and the alias would also conflict with a real `cpl` type, so it has to come out of every dialog file that uses it.

Because `cpl` sits outside the namespace, the file needs `using DalreLor;` at the top to see `Ename`, `VertexArray`, `DtaType` and `Main`. Two of the helpers, `elevationType` and `elevationModel`, depend on `Main.dataGet<T>`. I am raising it from private to internal instead of copying its logic, so there is still only one place that reads object data. `logi2ProjectLots` stays on `Main`, and only `logi2ProjectAvailable` moves. I am rewording the shared comment above `logi2ProjectLots` so it still mentions both.

The method bodies move unchanged, except that `elevationType` and `elevationModel` now call `Main.dataGet`. `lst_key` still returns "" for a null list and otherwise joins with the separator. `g_vl_geom` still treats a null vertex array as zero arcs and counts vertices whose `bulg` is not 0.0. The `MarshalAs(UnmanagedType.U1)` return attributes on the bool helpers stay. `elevationType` and `elevationModel` still report only whether the SUBTYPE or GUID entry exists, not its value. For a null or empty `Ename`, `dataGet` returns early, probably with false. `logi2ProjectAvailable` stays a plain `false`.

Beyond this file, every dialog that declares `using cpl = DalreLor.Main;` has to drop that line. I still need to check what else those dialogs call through `cpl`. Anything that is still only on `Main` would stop compiling once the alias is gone, and would need to move into `cpl` as well or be called as `Main.xxx`. I also need to search for any direct `Main.lst_key`, `Main.g_vl_geom`, `Main.elevationType`, `Main.elevationModel` or `Main.logi2ProjectAvailable` callers. Any native or interop caller that looks these up on `Main` matters too, since the `U1` marshalling suggests there may be one.

A test should check the following:
- `cpl.lst_key(new object[]{ "FIELD", "A", "1" }, "\\")` gives `FIELD\A\1`, and a null list gives "".
- `cpl.g_vl_geom` gives 0 for null and for an outline of straight segments, and the arc count otherwise.
- `cpl.logi2ProjectAvailable` returns false.
- `cpl.elevationType` and `cpl.elevationModel` are true only when the SUBTYPE or GUID entry exists.
- The solution builds with no `cpl` alias left anywhere.